Nothing in the test suite covers a marketing activity access check for an activity ID that does not exist in the store. An unknown activity should come back as no access rather than throw or grant anything. That matters because REST callers can pass arbitrary IDs.

The tests around `ValidateAcessForMarketingActivity_RestfulAPI` probably use a fixture that writes store contents, and they check access for activities that are stored. The case I want covered is an activity ID with nothing behind it. The method takes string IDs from a REST caller, so "999" is entirely possible, and the result should be `StrategicPlanner_Helper.USERACCESS.NO_ACCESS`. I still need to look at how the helper resolves the activity to confirm it falls through to that value rather than throwing on a missing record.

I'm adding a small fact that asserts equality with NO_ACCESS, with "999" as the activity and "42" as the user. It writes nothing to the store for that activity, so it relies only on the ID being absent. I'm keeping it separate from the stored-activity tests so a regression here has a clear name. No production code changes are planned unless the check fails.